The SCATS adapter parsers use throwaway local names such as message2, value07, offset21, item and i for the packed values they build or decode. These names hide what each value means, so maintainers must reread the bit-layout comments. Rename them to describe their contents, with no change in behaviour.

In this builder, each ramp's identifier is packed into a double word. The ramp number is shifted left by 3, the controller site id is ORed in at bit 9, and the result is written with UintToDoubleWordBytes, followed by the red time as a word. The local holding that packed value is called message2. The name suggests a second message, when it is really the ramp id within one message. The same pattern shows up in the sibling parsers: value07 is a page-or-status byte, offset21 is a details word, item is a station, and i is a byte of status bits. I am renaming the local here to rampId. I am not pulling the packing into a helper, because this task is about readability and only renaming keeps the logic untouched.

The shifts, the OR, and the order of the writes stay the same. The existing comment already warns that a ramp number of 64 or more spills into the site id bits. I leave that behaviour alone rather than adding a mask here, since that would change output. The other parsers get matching renames, and their conditions stay as they are, including the <= 15 and < 144 checks. A test should confirm that the encoded bytes still match known cases, such as ramp 2 on site 5 giving 2576.